When the joint presizes its bolt layout, the minimum distance between bolt rows comes out far too small. It uses the raw "MinIntermedDistanceHoles" default, which is a multiple of the bolt diameter, and never scales it to a length. The row spacing should honour the real minimum pitch so the layout is valid.

In this branch, `dStandardDiam` is read from defaults entry 401 "Diameter". The edge distance is built as `MinEdgeDistanceHoles * dStandardDiam` and rounded up to 5 with `Utils.roundValueUp`. The row distance `dfBoltDistMinRows` goes through the same rounding, but it never multiplies by the diameter. So a factor that is probably around 3 becomes a 5 mm pitch. Everything that later uses this value as a minimum row spacing then accepts rows packed far too tightly.

The fix is to scale the factor by `dStandardDiam` before rounding, the same way the edge distance is done. I considered reading a separate absolute-length default instead, but the edge computation next to it shows the convention: these defaults are diameter multiples. Other places that read "MinIntermedDistanceHoles" may have the same slip and still need a look.

A test should presize an end plate joint and pin that the row pitch in the report is at least the factor times the diameter, rounded up to 5.